Loading network messages sometimes crashes or misbehaves. A message whose sender text has fewer pieces than expected throws an index-out-of-range error and stops the whole batch. Messages loaded off the UI thread can also touch the WPF host control from the wrong thread. Messages should load reliably: a missing sender should come through as empty, and all UI updates should run on the UI thread.

In the message-loading loop I cut the RTF string at `pos`, split it on spaces and "\par", and take element [2] unconditionally. When the text is short or formatted differently, the split gives fewer than three parts and indexing throws. I'll keep the split result, use parts[2] only when there are more than two elements, and otherwise fall back to an empty string. Then `f` becomes empty and `f.ToUpperInvariant()` yields an empty sender rather than aborting the loop. The loop also calls `AddMessage_Called` directly, which skips the thread check that `AddMessage` does.

Inside `AddMessage`, the `InvokeRequired` branch builds an `AddMessage_Callback` and calls `.Invoke` on the delegate itself. That is a plain synchronous call on the current background thread, so the marshalling does nothing. It should go through `elementHost1.Invoke` with the delegate and arguments so the work runs on the control's thread. I'll route the loop through `AddMessage`. A test should feed a record whose text splits into two or fewer parts and check that it is added with an empty sender. It should also check that loading from a worker thread adds messages without a cross-thread exception.